Several message classes each carry their own private helper for comparing arrays element by element, and some also carry a matching array hash. These copies differ slightly in form. I want one shared, consistent way to compare and hash array fields across messages, so that equality and hashing behave the same everywhere and stop drifting apart.

In this message, Equals compares Content through a private ContentEquals on byte arrays. It returns true for the same reference, false if either side is null or the lengths differ, and otherwise checks each byte. Other messages have near-identical private helpers (ArrayEquals, TroopListEquals, SundryEquals) and their own ArrayHash copies. They all end up with the same semantics: both null counts as equal, a single null does not, and otherwise it is the same length with object.Equals on each element. I am putting a generic static ArrayEquals on EqualsBuilder and ArrayHash on HashCodeBuilder next to the builders, instead of keeping per-class copies or adding a separate utility class. For byte[] the generic version boxes elements through object.Equals. That is slower but gives the same result as comparing bytes directly, so Content equality is unchanged. GetHashCode here still ignores Content. That is consistent with equality, just weak.

Every copy goes: the per-class private helpers and hand-written hash loops are replaced by calls to the shared helpers. A test should check that both null is equal, one null is not, lengths differing is not equal, and elements out of order is not equal. It should also check that equal arrays give equal ArrayHash values and that null gives 0.